The arrays that hold the maximum dual airflow for each aircraft record are named as if they held list indexes, like their neighbours. They don't. Unlike single airflow, dual airflow and single pressure, the dual maximum is kept as a raw 16-bit value built from two bytes, and it is never converted through the index helper. It is compared directly against airflow values and printed in warnings as m³/h. The misleading names make it easy to wrongly pass it through the index conversion. The arrays should be renamed so that they plainly describe a raw value, everywhere they are used.

In this file, both the default-table load and the user-table load build most airflow and pressure fields by calling Module1.GetIndexvalue on the low byte plus 256 times the high byte. Those results go into arrays named with an Index suffix. The dual maximum is the one exception. It takes columns 11 and 12 and converts them straight to ushort with Conversions.ToUShort. Comments next to both assignments already say it is kept as the raw 16-bit value. Yet the arrays are called AirFlowDualMaxDefaultIndex and AirFlowDualMaxIndex, so the names say one thing and the comments say another.

Elsewhere the code relies on the raw meaning. The dual-airflow selection handlers compare the converted dual airflow against half of AirFlowDualMaxIndex. They also print that value as the maximum in m³/h, or divide it by 21.77243376 for lbs/min. The save paths split it back into two bytes with & 0xFF and >> 8 and no reverse index conversion. So the behaviour is consistent and correct. Only the names mislead. I considered making the value fit the naming by converting it to an index, but that would break the comparisons and the messages, and the bytes written back to the table. Renaming is the honest fix.

I will rename AirFlowDualMaxIndex to AirFlowDualMax and AirFlowDualMaxDefaultIndex to AirFlowDualMaxDefault. This file has the two load sites. The rename also has to reach the field declarations, the array allocations of size 209 in the constructor, and the copy from defaults into the working records. It also has to reach the two write-back blocks and the grid-edit path that rebuilds the value from DataGridView2 cells 11 and 12. The dual-airflow warning handlers need it too. There are several of them, one per row on the page. I still need to check every row handler beyond the first two so that no old name is left and the project compiles. There should be no reflection or string-based lookup of these field names, but that is worth a quick search.

Nothing about behaviour changes, so a test should pin down the round trip. Loading a table whose columns 11 and 12 hold a known byte pair should give the same ushort in AirFlowDualMax. Saving should write the same two bytes back. Also, a dual airflow above half that value should still raise the warning for Category E and F.